The test WaitsForTheApiBeforeTheNextRound is unreliable. It fixes a two-second pause as proof that the service has reached the API. Each API start also grants tokens that last only 45 seconds, so the token the service holds is likely stale when the API comes back minutes later. The test should check real recovery after an outage, independent of timing luck.

Right now ServiceHarness.StartApi always passes "--TokenLifetimeSeconds" as "45" to ResultsApi.Create, and only the port can vary. In WaitsForTheApiBeforeTheNextRound, the service keeps its token across the outage. That covers the 65-second wait plus up to 330 seconds of polling after the restart. By then a 45-second token has very likely expired. If so, the restarted API may reject the service's next round for reasons that have nothing to do with waiting for the API. The fixed two-second delay also assumes the service has finished its first exchange, and nothing confirms that.

I'll give StartApi a tokenLifetimeSeconds argument that defaults to 45, so every other caller keeps today's behaviour. This test will pass 3600 on both starts. I prefer this to raising the shared value, because other tests may depend on short expiry; that still needs a look. I'll also replace the sleep with a wait on a real sign of contact. The test writes a "before" result and waits until it has been turned into a .bak file.